Several query-handling paths in the server misbehave. With ten or more replace-in-query parameters, substituting "@1" also corrupts "@10", "@11" and so on, which produces broken SQL. The set-data path returns early on validation and connection errors and leaves database connections open. Conditional "if … else … end if" queries keep a trailing "end if" in the update part. The existence check swallows every exception and fails on empty results. I want correct placeholder substitution, connections released on every early exit, clean update statements, and check failures logged and surfaced instead of silently ignored.

Placeholder substitution has the same bug in two places: the select-query builder and the per-statement loop in the set-data path. Both walk the parameters forward with a counter `i` and call `Replace("@" + i, value)` for each `ReplaceInQuery` parameter. `Replace` is plain substring matching, so when index 1 runs, every "@10" through "@19" loses its "@1" prefix and becomes value-plus-digit. Index 10 then finds nothing left to replace. I'll switch both loops to index-based loops that run from `Length - 1` down to 0. That way "@10" is consumed before "@1" is tried. Each parameter keeps the same index, so for queries with fewer than ten parameters the result is identical. I considered a regex with a word boundary, but reversing the order is the smallest fix. It's enough as long as the substituted values don't themselves contain "@n" text.

In the set-data method, connections are gathered into `mapQuerySetToDB` as each database is touched. Four early returns skip cleanup entirely: an empty MySQL query for the subtype, a bad parameter sequence from `CheckAndModifyParametersForQuery`, a non-empty `dbError`, and a null `con`. Any connection already opened for an earlier entry leaks. A small private helper next to `CloseConnection` can loop over the map's values and close each `querySet.connection`, and I'll call it just before each of those returns. I prefer this to restructuring the method into try/finally, because the normal path presumably commits and closes on its own terms and I don't want to touch it. I still need to check that `CloseConnection` tolerates an already-closed or null connection, since a query set may exist before its connection is fully set up.

For the conditional "exists … else …" form, `updateQuery` is everything after " else ". That still includes the closing "end if" and maybe a semicolon, which is not valid in a standalone update. I'll strip it with a case-insensitive regex anchored at the end, allowing whitespace and an optional semicolon. Anchoring matters because an "end if" in the middle of the text must stay. If the terminator is absent, the regex is a no-op.

The existence check indexes `Tables[0].Rows[0][0]` without checking that either exists. An empty result throws. The catch then returns `string.Empty`, the same value the earlier branch returns, so a genuine "no row" looks identical to every other failure, and the cause is lost. I'll treat no tables or no rows as "not found" and return `query`, which matches the existing `<= 0` count branch. Real exceptions will be logged with `checkQuery` as context and rethrown, so callers see the failure instead of quietly skipping work. I need to confirm that a `LogException` overload accepting null `apiData` and an extra string exists, and that callers handle an exception coming out of here.

Callers probably rely on the empty-string return in some cases. The explicit empty-string branch stays as it is, so only exception behaviour changes. Still, I should review call sites for code that assumed this method never throws.

Tests should cover a query with at least eleven replace parameters and check that "@1" and "@10" get distinct values. They should also check that each early-return error path in set-data leaves no connection open, and that an "if … else update … end if;" input yields an update without the trailer. For the existence check, an empty result set should return the insert query, and an underlying failure should propagate and be logged.